The shared helper that deep-copies game objects has a misspelled name: it is called "CopyOjbect". Every place that draws, adds or spawns a card from `cardConfig`, and the enemy setup, calls it by that name. This makes the code harder to search, easy to mistype, and confusing for anyone reading it. The helper should be spelled correctly everywhere it is defined and used. Gameplay must stay exactly the same: cards and enemies are still copied from their config templates, and the templates are never changed.

Right now every call site that needs a fresh card does the same thing. It calls `tools.cardConfig[id].copy()`, passes the result through `tools.CopyOjbect`, and casts the return value back to `card`. In this file that covers the draw-card effects, the immediate draw into `fightPack` in case 114, and the random toy card in case 117. It also covers the random worry cards in the two worry branches, case 135, the noise card 10000 drawn when `noiseNum` is zero, and the timed state card near the end that gets `stateTimeBase` and `useEffect` set. The same pattern repeats elsewhere. `enemy.initEnemy` copies the enemy template through `mg.tools.CopyOjbect`, and the enemy effects push worry or 29999 cards into `fightPack`. The goods pool and the event handlers that call `addCard` use it too.

Nothing is broken in behaviour. The only problem is the name. "Ojbect" is a typo, and it has spread to every caller, so the doc comment on `initEnemy` repeats it as well. I want to fix it at the definition in the tools class and at every call site in one pass.

I could keep the old name as a thin forwarding method, perhaps marked obsolete, and move callers over gradually. That doesn't pay off here. All callers are inside this project, and a rename is purely mechanical. The compiler then catches any call I miss, because the misspelled method simply won't exist anymore. Keeping both names would leave the typo in place for someone to copy again. So I rename outright, and I leave the call shape alone: the `.copy()` call, the outer copy and the cast all stay. I also keep the comment text in `enemy` in line with the new name.

Edge cases are few, but there are two to check. First, the method might be invoked by string anywhere: through reflection, `SendMessage`, or a serialized UnityEvent in a scene or prefab. A compile-time rename would not catch those, so I still need to search assets and strings for the old spelling. Second, there may be other partial `mainGame` files or scripts that the compiler builds separately and that still reference the old name. A full project build after the rename should turn those up.

Beyond this file, the tools class definition changes, along with the `enemy` class and the other `mainGame` partials that draw or add cards. Any editor scripts or tests that call the helper need the same update. The logic does not change. For example, case 117 still zeroes `useCostBase[0]` and `useCostBase[1]` on the copy only, and the timed state card still scales `useEffect[0][2]` from the template's `effect[0][2]`.

A test should pin down what the rename must not disturb: the result is an independent copy. Take the card from case 117 and change its `useCostBase`. The matching `cardConfig` entry must be unchanged. In the same way, an enemy built by `initEnemy` must have an `attr` that is a different object from the template's. The build should also succeed with the old spelling gone from the codebase.